There is no way to load the attachment rows for a single vehicle ownership change record by its entry ID. Callers can only read attachments from a data reader or by group. A direct, parameterized lookup by EntryID is wanted, matching what other models offer.

Today this model class converts an existing reader through DTO.VehicleOwnershipChangeAttachment(dr). It also has GetVehicleOwnershipChangeAttachmentByGroup, which takes a group entry ID string and log IDs. There is no simple overload that takes an int EntryID and returns the matching rows. Other models such as CacAffiliatesRemoved and TaxRemittanceAccount are getting the same kind of overload, so callers probably expect a uniform way to fetch by key.

I plan to add a static async overload with the same name that takes int EntryID. It runs a SELECT on tbVehicleOwnershipChangeAttachment filtered by a SqlParameter and passes Utils.V's reader to the existing DTO mapper. I use a parameter, not string concatenation, and an int argument so the new overload cannot be confused with the group method's string signature. It returns a list, so no match gives an empty list and the overload should not throw. A test should check that it returns exactly the row with the requested EntryID and an empty list when none exists.